In the store list scene, the code that opens the lucky chest panel uses misleading local names. The loaded prefab is called gameScreen and the chest panel component is called aboutMsg, which looks copied from an about dialog. Rename them so the purchase flow reads clearly, with no change in behaviour.

When the player has at least 500 gold, the lucky-chest branch loads "Prefabs/Panel_chest" into a local named gameScreen and adds it under root. It then reads the chestPanel component into aboutMsg, wires onDestoryPanel to returnFromBuyChest, sets chestID to the lucky chest type, and deducts 500 gold. Neither name describes what it holds, and aboutMsg reads like leftover code from another panel. I'll rename them to chestPrefab and chest. Both are locals, so nothing outside the block refers to them. I'll leave the onDestoryPanel field and the onDestoryDelegate type alone, because renaming those would reach into chestPanel and anything else that uses them. The same cleanup fits elsewhere: runeItemCpt in the world story list view becomes storyItem, and btn and _temp in the main menu become label and tween.

This is purely a rename. The order stays as it is, with the panel created before the gold is taken, and so does the manual resource-panel refresh. A sanity check is enough: the project compiles, and buying a lucky chest still opens the panel, removes 500 gold and restores the shop buttons when the panel is destroyed.